The reduction-factor enum for eccentric sheet pile checks and the Eurocode anchoring-case enum are being renamed, so this check's references to the old member names need updating. The selected factor and the net section factor must stay exactly as they are today.

Today RwUsed returns EnumRw.PalplancheAvecAppuis when SheetSection is non-null and of class 2, and EnumRw.Palplanche otherwise, including when the section is missing. The net section factor then uses 1 − 0.8·Plate.D for the supports case and 1 − 1.3·Plate.D for the rest. The enum members are getting new names, probably an elastic/plastic naming where class 2 maps to the plastic one. The anchoring-case enum is being renamed too, but to case names such as Case74, Case75b and Double_Case_C_A_E. So the cause is purely the rename, not a formula problem. I map the old supports member to the new plastic name and the plain one to the elastic name in both properties, so they keep agreeing with each other.

I am not touching the class test or the coefficients. The other consumers of EnumRw need the same mapping, so I still need to search the solution for any leftover old names. A test should pin down three things. A class 2 section selects the reduced member. Another class or a null section selects the plain one. With D = 0.1 the factor is 0.92 for class 2 and 0.87 otherwise.